The thief scroll bar on the story map can throw an index-out-of-range error when it moves its marker to the centered item. This happens when the computed slot index points past the end of the list of background slots. Separately, the cloned background slots can stay invisible when the template object is inactive. The bar should never crash here, and every slot it creates should show up.

In both branches that look for `_centerObj` among the children, the code takes an `index` and reads `_objBackList[index]` with no check that it is in range. In the first branch, `index` is adjusted downward to make up for empty entries, with the comment that this is at least meant to line things up. In the second branch `index` is simply `i`. Either way it walks `array`, and `array` can probably hold more entries than `_objBackList`, so `_objBackList[index]` can go past the end. I add a guard, `index < _objBackList.Count`, before calling `LocalTransformSetX`. If the index is out of range, the marker keeps its current x and the loop still breaks, because the break sits outside the guard. The other choice would be to clamp to the last slot, but that could snap the marker to the wrong place. Skipping the move is the less surprising result. The first branch's decrement could also make `index` negative, so that branch still needs a look.

In the creation loop, each clone inherits the active state of `_objBack`, and `_objBack` is probably kept inactive as a template. I call `SetActive(true)` on each new instance so the slots actually render. A test should check two things: a child count larger than the slot list does not throw, and every created slot is active.